The front panel in the city only appears after someone has built a tower, and it shows depot stock only loosely, so a player who has just arrived has no view of the war. Wrecks on the front can't be used for anything. The panel should appear as soon as the player enters the city and should list the depot's materials, parts and cells as exact numbers. Pressing E next to a wreck ("[Récupérer l'épave]") should salvage it into the depot and raise a front alert. The hunt tests should also confirm that the power hits a monster harder than the auto-attack.

Today the city test asserts that "Front ·" is absent from the screen right after `f.InCity()`. It only waits for "Front · couronne 2 disputée · 1/2 tenues" once a second client has built a repair station at the front. Its only depot check is that "cellules" appears somewhere. That matches the current behaviour, where the panel depends on a tower having been built. I want it the other way around. The panel should show on arrival, and after the build it should read "dépôt : N matériaux, N pièces, N cellules" using the exact counts the building client sees. To get those counts, the background task returns `c.War!` through `.Result` rather than being `.Wait()`ed. That way the assertion compares against the server's real numbers and not a guess.

The tower-slot test currently stops at "a bâti une tour." plus a "Front : " alert. I'm adding salvage to it. The test takes the single Wreck entity and the current `DepotMaterials`, walks to the wreck until "[Récupérer l'épave]" appears, presses E, and then waits for three things: the "a récupéré une épave." line, the wreck gone from the snapshot, and materials strictly above the earlier stock. I check "strictly above" instead of an exact figure because the salvage yield is set on the server side and probably shouldn't be pinned here. The wreck's id is captured before walking, so the disappearance check looks for that wreck's id, though it would also pass if the wreck just left the view range.

Wreck is a new entity kind, and that forces a protocol change elsewhere. The snapshot currently packs the kind into the same byte as three flag bits, which caps EntityKind below 32. Wreck, and the flying body kind that comes with it, reach 32 or higher. So the kind gets its own byte, `EntityBytes` grows by one, and the 1200-byte budget now fits 106 entities instead of 116. While editing that code I noticed `Dq` used `EntityBytes` as its offset above 100. That only worked because the constant happened to equal 10. Once the size changes it has to become a literal 10, or every cooldown above 10 s will decode wrong.

For the power test, checking that the cooldowns started says nothing about damage. I walk the player next to the elite first, so some other entity is within 2 m, and subscribe to `HitReceived` before pressing Key1–Key3. Then I wait for a hit on something other than the player with an amount above 10, which is the auto-attack's damage. Subscribing before the key presses matters, otherwise the hit could arrive before the handler is attached.

The messages test should round-trip kinds 32 and up with flags kept distinct, including the zone telegraph on a body. It should also cover the new `MaxEntities` value.